The arithmetic operators on IntVarable (and likewise on LongVarable and StringVarable) overwrite their left operand. So an expression like `a + b` silently changes `a` and fires `a`'s registered listeners. These operators should behave like ordinary value arithmetic: they leave both operands untouched and yield the result as a separate value, with the same clamping as today.

Right now each operator on IntVarable computes the clamped result into `left.value` and returns `left` itself. Any expression mutates the variable on the left, and because setting `value` notifies subscribers, registered callbacks see every intermediate result. The test shows this: after `number / 2` and a chained subtraction, `seen` picks up -5 and int.MinValue even though nobody assigned them. Chaining also compounds: `number - Max - Max` mutates `number` twice. I'll build a fresh IntVarable from the clamped result instead, keeping the long widening and Math.Clamp as they are, so saturation and division behaviour do not change. LongVarable's Int128-based operators and StringVarable's concatenation and Replace operators get the same treatment.

Callers that relied on the mutation now have to assign explicitly. The test does this with `number.value = number + …`, which probably goes through an implicit conversion that still needs a look. The tests should pin down three things. Operands keep their values afterwards, including `big` staying at long.MinValue + 1, so its division now gives -(long.MaxValue / 2). Listeners fire only on real assignments. And `text` still equals "ab".